The device-log collectors each write their own copy of the "yyyy/MM/dd HH:mm:ss" format when they stamp the "date" field. All of these timestamps should come from the project's one shared date format. That keeps them consistent, so a future format change doesn't have to be found and edited in several places.

When the machine-log dictionary is built in this file, the "date" entry is formatted with a literal "yyyy/MM/dd HH:mm:ss" string and an en-US CultureInfo. The same literal is repeated across the sibling device-log code: in the initial dictionary, in the PJL path that overwrites logData["date"] after parsing, and in the MachineLogData.Set call. The duplication is the problem. If one copy drifts, log dates stop lining up across device types.

The format should come from CommonUtil.CommonDateFormat, which lives under BelriRo.Utils.APPLib.Ini, so each file also needs that using directive. I'm keeping the en-US culture argument so that the date separators stay independent of the host culture. I'd rather reference the shared constant than add another local one, because a local constant would still duplicate the literal. I still need to check that CommonDateFormat really equals "yyyy/MM/dd HH:mm:ss" so the output doesn't change. A test should pin the "date" value to that pattern under a non-English current culture.